When invoices with returned items are loaded, the reader used to count returned pieces on the secondary connection is never closed. With several returned invoices, readers pile up on that connection and can break or slow the load. Each one should be released once the returned quantity is read.

Inside the loop over the main reader dr, each returned invoice takes its SrId, reassigns cn to objCmp.ConnectForReader(2), and runs a Sum(IT_Pcs) query by IT_Id into drSR. It reads SrQty into Obj.SortedQty and then moves on with drSR still open. On the next returned invoice a fresh reader is opened while the earlier one was never released. MySQL permits only one open reader per connection, so if ConnectForReader hands back the same connection, probably a reused one, that second ExecuteReader probably fails. If it hands back a new connection each time, readers and connections still pile up.

The smallest fix is to close drSR right after its read loop, inside the returned-invoice branch. I'm not closing cn, because I'm not sure ConnectForReader gives a connection this code owns, and the existing comment says it isn't closed here. That needs a look. A using block would be tidier but would change more structure. I'm updating the comment to match. A test should load a list with at least two returned invoices and check that both get the right SortedQty without a reader-already-open error.